A group template's Values is exposed as a concrete List<MarshalSettingValue>. That ties callers and serialization to one collection type. It also means any other collection, such as an observable one for UI binding, cannot be assigned. The property should accept any collection of setting values. It should still start empty so values can be added one by one.

Today MarshalGroupTemplate keeps its setting values in a private List<MarshalSettingValue> and exposes the same concrete List through the Values getter and setter. Consumers can call List-only members on it, and only a List can be assigned. Other marshal objects are moving away from bare List properties. MarshalDailySchedule's Intervals, for example, becomes an ObservableCollection. I want this template to stop fixing the concrete type. I am widening both the field and the property to ICollection<MarshalSettingValue> and keeping a new List as the default, so the object still starts empty and Add keeps working. I am choosing the interface over ObservableCollection so the caller picks the implementation.

Callers that use List-specific members such as indexers, AddRange, Sort, ForEach or Find will stop compiling. I still need to look for and adjust those. The class is [Serializable], so a test should round-trip a template and confirm the Values survive. It should also confirm that a non-List collection can be assigned and read back.